The broker's outcome codes have long, uneven names like UsageError, ConcurrentOperation, ActiveCommitmentDisable and RefusedSafely. The broker's result is about to be recorded with codes written by name, so these names become part of what other parts of the app read back. They should be short and consistent (invalid arguments, busy, locked, refused) before anything starts depending on the current wording.

Every exit path in Program goes through Finish with a BrokerExitCode. A failed parse of the command from BrokerCommand.Parse returns the usage text. If the mutex cannot be taken, the "already in progress" message comes back while the inner try's finally is skipped. A disable refused while CommitmentGuard still reports time remaining gives the "faltam …" message, and a ProtectionRefusedException gives the refusal's message. The new BrokerResult record serializes the code through JsonStringEnumConverter, so the member name, not the number, is what ends up in last-result.json. That is why I want to rename now rather than later. I'll rename the members in the enum to InvalidArguments, Busy, Locked and Refused and update these four call sites. The messages and the control flow stay exactly as they are.

I'll try to keep each member's numeric value unchanged, since the process exit code is probably still checked by whoever launches the broker. Any UI code or tests that match on the old names still need a look and will have to move too. A test should round-trip a BrokerResult holding one of the renamed codes and check that the JSON carries the new string and reads back to the same member, the way the existing check does for "Success".